In the Android branch that refreshes the gallery after a captured image is saved, the local variables have unclear names (jc, jo, and a capitalized Proxy). Rename them so the JNI calls read clearly. Runtime behavior must not change.

After `File.WriteAllBytes` writes the image to `gallery`, the Android path creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads its static `currentActivity`. It then creates a second class for `com.mixgo.proxy.ProxyMain` and calls its static `RefreshGallery` with the activity and the path. The locals are named `jc`, `jo` and `Proxy`. Those names say nothing about what they hold, and `Proxy` is PascalCase like a type, which doesn't fit C# local naming. I'll name each one after the Java object it wraps: `unityPlayer`, `currentActivity`, `proxyMain`.

This is a pure rename inside one block. The class names, the static field name, the method name and the argument order all stay the same, so the Java side sees identical calls. I'm not adding `using` disposal or caching the objects here, because that would change lifetime behavior and goes beyond a naming cleanup. The names are locals, so nothing else needs updating. Checking that an Android build still saves the image and refreshes the gallery is enough.